Operation files of the RTF document journal are stored with kind numbers that the journal's readers do not select by. Those readers expect the signed document as 0, a refusing reply as 2 and an accepting reply as 3. Today the signed document and its replies are missed or read as other kinds.

`OperFileType` numbers the journal's own kinds differently from what its readers select by. `DOC` is 4, `Document` is 5, `RTFRefuse` is 19 and `RTFReply` is 20. A reader asking for 2 or 3 therefore gets `Unknown` or `CommentApprove`, and asking for 0 gets `None`. I could translate at every place that writes or reads the journal. But the enum is the single source of the numbers, so I give `DOC` and `Document` 0, `RTFRefuse` 2 and `RTFReply` 3. I move `Unknown` and `CommentApprove` to the freed 19 and 20 so the other members stay unique, and I note the mapping in the summary.

The catch is that `None`, `DOC` and `Document` now share 0. Any switch with separate cases for them will no longer compile. `ToString` and `Enum.GetName` will return only one of the three names, and code that tests for `None` to mean "no kind" will also match a document. I still need to look at those uses. Values already persisted under the old numbers (4, 5, 19, 20) probably need migrating too. Tests should pin down the casts 0, 2 and 3. They should also check that a reader selecting those numbers finds the signed document, the refusal and the acceptance, and that no other members collide.